The system settings form is out of step with the current settings and business layers. It still reads cached lists from the logon form's application list, uses old global setting names and old cost-method names, and converts barcodes by copying a multi-barcode field into the mnemonic field. The save checks for chain mode, cost method, supplier-separated stock and duplicate detection must keep their meaning while running against live data and the current names. The multi-barcode conversion should also rewrite the goods' barcode field itself, so that it no longer depends on stale cached data.

Today the form pulls `os_Goods` and `os_Piao_To` out of `Frame.FrmLogOn.AppList`. That is whatever happened to be loaded at logon. If nothing was cached, or the cache is stale, the barcode conversion silently does nothing and the chain-mode check gives the wrong answer. It also compares against `global_Set` members such as `is连锁模式`, `成本核算方式`, `启用供应商区分库存` and `重复检测`, and against `Type_成本核算.平均成本` and `活价`. The sibling settings code now uses `str_成本核算`, `Is_启用库存区分供应商` and the enum values `平均价格或先进先出法` and `个别计价法`, so this form has to follow those names.

For the goods conversion, I'll load all goods through `Parameters.biz_Goods.QueryAll()`. Each item goes back through `biz_Goods.Modify(item, "条码")` instead of `Frame.DB_Operation.feildSet`. The source field changes from `多条码` to `条码`, and the result is written back into `条码`, not `助记符`. The splitting loop in between stays as it is. It takes the first non-empty part of the multi-value string, and only the field it reads and writes moves. The existing early return on null and the `continue` on an empty string remain. As the comment says, the empty check is harmless before the null check, and a null `条码` is still caught by that null check. I'd want to look at what `QueryAll` returns for missing barcodes.

For leaving chain mode, the check becomes `biz_Piao_To.Query_osByCond("")`, and any non-null result blocks the switch. The comment says that even an empty loaded list blocks it. Whether `Query_osByCond` returns null or an empty container when there are no transfer orders still needs a look. If it returns an empty object, nobody could ever leave chain mode, and the check might need to test `objs.Length` instead. The outer guard stays: not an Access database, chain mode currently on, and the box cleared.

The cost-method and supplier-stock comparison keeps its shape. Either one differing triggers `DB_Operation.check_存在单据()`. The duplicate-detection comparison now uses `str_商品重复检测`. In the combo-change handler, the negative-cost check only runs when the saved method is the average/FIFO value and the new selection is the individual-pricing value. Cancelling the query window reverts the combo to the average/FIFO value. These are straight renames that follow the enum, and I'll keep the logic identical rather than rethinking which transitions need the check.

I'm deliberately not caching the new query results back into `AppList`. Other code may still read from it, and whether those readers should be updated is a separate question to check. Renaming `global_Set` members and enum values affects every consumer, so the other settings forms and the static get/set helpers must move to the same names in the same step or the build breaks.

A test should pin down several things. A goods item whose `条码` holds several values ends up with the single first non-empty value in `条码`, and that value is persisted. An empty `条码` is skipped. When transfer orders exist, leaving chain mode is refused with the existing message. When none exist, it is allowed, which depends on the null question above. Changing the cost method from the average/FIFO value to individual pricing opens the negative-cost query, and cancelling it restores the combo. A change to the duplicate-detection setting triggers the history check only when the value actually differs.